The in-game scene singleton is a hollow shell. Most of its manager properties accept a value and drop it, and many have no getter, so gameplay code cannot reach the score, audio, camera or other managers. Requesting a scene accessor throws NotImplementedException. Pause and resume do nothing and notify no one. The scene-exit hooks and accessor dismissal have no effect, so scene instances are never cleaned up. The scene needs to hold its managers and collections, hand out accessors that are counted, broadcast pause and resume, and tear itself down correctly when the game leaves the scene.

Right now InGameScene declares a long list of manager properties, such as ScoreManagerInstance, AudioManagerInstance, CameraControllerInstance, TutoManagerInstance and MusicManagerInstance, whose setters have empty bodies. Most of them also have no getter at all. A few, such as FxManagerInstance, CrateManagerInstance, BunkerInstance and WaveManagerInstance, already return their backing field, but their setters still ignore the value, so those fields are never filled through the property. The private constructor is empty. RegisterRange discards its arguments. The accessor property throws. Pause, Resume, WillExitInGameScene, HasExitedInGameScene, AccessorIsDismissed and DismissAccessor are all no-ops. Every component that registers itself with the scene is effectively talking to nothing.

The fix for the properties is mechanical. Each getter returns its private field and each setter assigns it, using the fields the class already declares. One name is unclear: NbDestinationZoneAndSpawnPointAwakenButNotStarted is backed by _nbShootZoneAndSpawnPointAwakenButNotStarted. I'll keep the public name callers already use and wire it to the existing field rather than renaming either one. The constructor should create _detourShootZoneList, _abstractWeaponDictionary and _ranges, so RegisterRange can simply assign _ranges[eRange]. Using the indexer rather than Add means a range registered twice replaces the old entry instead of throwing.

For accessors, the id-taking constructor should store _id and increment the owning scene's _numberOfAccessors. The parameterless constructor already chains with ++_lastAccessorId, so each accessor gets a fresh id. The accessor property can then return a new InGameSceneAccessor. DismissAccessor forwards its id to AccessorIsDismissed, which decrements the counter. Only when the count reaches zero or below and the scene is already exiting does it drop the last entry in _instances. That way a scene stays alive while anything still holds an accessor to it, and it isn't discarded early when accessors come and go during normal play. I need to double-check that removing the last entry of _instances behaves as intended for that collection's type, since both this path and HasExitedInGameScene rely on it.

The exit sequence has two phases. WillExitInGameScene marks the current scene as exiting, records _willExitInGameSceneFrame from Time.frameCount, and raises StartExitInGameSceneEvent. A listener may react by calling WillExitInGameScene again, so I guard with _firingStartExitInGameSceneEvent: if it is already set, the call returns immediately, and the flag is cleared after the event fires. HasExitedInGameScene removes the top instance when _instances is non-null and non-empty, then resets _paused and _sceneIsReady so the next scene starts clean. That null and empty check matters because a scene can finish exiting after accessor dismissal has already removed it.

Pause and Resume set the static _paused flag and invoke PauseEvent and ResumeEvent. I still need to confirm how those events, and StartExitInGameSceneEvent, are declared. If they can be null with no subscribers, invoking them directly would throw, so their initialization is worth checking before relying on this.

Tests should pin down a few behaviours. Assigning any manager property and reading it back returns the same object. RegisterRange stores and overwrites entries. Creating two accessors raises the count by two, and dismissing both after WillExitInGameScene removes the scene, while dismissing them without an exit pending leaves it in place. A nested WillExitInGameScene call from inside a StartExitInGameSceneEvent handler fires the event only once. Pause followed by Resume toggles _paused and fires each event exactly once. HasExitedInGameScene called with no instances left does not fail.